Deleting configuration values or sections misbehaves in several ways. Deleting from a file that does not exist leaves an empty file behind, and later reads of that setting then fail instead of returning the default. For SubFolder files, deletes do not find the value or section inside the file, and the emptied file is not cleaned up. Reading from a configuration folder that does not exist throws instead of falling back to the default. Deletes should remove exactly what was asked, tidy up empty files, and never leave a state that later reads choke on.

Both DeleteSetting and DeleteSection open the file through LoadConfigurationFile with ConfigurationFileAccessType.Write. The comment notes this is so a missing file shows up as an empty stream rather than a FileNotFoundException. The catch is that the open itself creates the file. When the length is zero, both methods simply return and leave that zero-length file on disk. The next read finds a file it cannot parse as XML, so a GetSetting with a default fails where it should return the default. My fix is to close the stream and delete the file in that branch. The name comes from GetConfigurationFileName with the same file type, sectionPath and ConfigurationFolder that the open used, so it resolves to the same file.

The second problem is the path used inside the document. The Get and Save paths pass the section path through AdjustSectionPathForXML, but DeleteValue and DeleteSection receive the raw sectionPath. For a SubFolder path, the first segment names the folder and the second names the file, so the raw path points at a node that does not exist in the XML, and the delete silently does nothing. Both calls should go through AdjustSectionPathForXML. That helper has its own flaw. It uses Replace to strip sections[0] plus a slash, which removes every occurrence, so a path that repeats its first segment loses the later ones too. I will remove only the first occurrence, found with IndexOf using ordinal comparison, and leave any later segment with the same name alone.

The same folder-versus-file issue affects the earlier lookup that calls GetConfigurationFileName with only sections[0]. For a SubFolder file that lookup cannot identify the file, since the file is named by the second section. Passing the whole sectionPath lets the resolver work that out. It still resolves against the default ConfigurationFolder, as its comment says.

In LoadConfigurationFile, a DirectoryNotFoundException on a read currently falls through to the exception further down. Only a write creates the missing folder and retries. A missing folder is really just a missing file, so for Read I will rethrow it as a FileNotFoundException with the file name and the original exception inner. Callers already treat that as "use the default". The open also leaks the stream if MergeTemplate throws, so I will dispose it there and rethrow.

The XML helper needs matching fixes. MergeTemplate never disposes the template stream, which holds FileShare.None, on its early returns, so it should be a using declaration. The node-removal routine tests whether the parent is the document element when it means the node itself. Its loop that prunes empty ancestors has no stop at the document element either, so removing the last value could take the root with it and leave a document that will not reload. It should stop at the document element. The post-delete check for an empty file depends on this.

Tests should pin down these cases:
- GetSetting with a default against a folder that does not exist returns the default.
- Deleting a setting from a file that was never created leaves no file, and a later read returns the default.
- Saving one value and then deleting its section removes the Local file.
- For SubFolder, a value saved under folder/File/sec can be read, deleted and read back as the default, and File.Config.xml is gone afterwards.
- A value saved directly under the folder section survives all of this.